When monitoring a folder that does not exist, construction of the per-folder monitor fails, but its polling timer keeps running and nothing can stop it, because no caller holds the half-built object. Disposing a monitor also races with a tick that is already running. A failed start or a stop should leave nothing running, and no change notification should arrive after disposal.

The constructor starts _timer with TimerTick before it sets _fileSystemWatcher.Path. That setter throws when the folder is missing, so construction aborts with a live timer. No reference to the object escapes, so nothing can dispose it. I'll wrap the Path assignment in a try/catch that disposes the timer and rethrows. That keeps the failure visible to the caller and stops the tick. Moving timer creation after the watcher setup would also work, but the existing comment says the ordering is deliberate, so I'd rather not reorder.

On disposal, NewChangesAvailable is set to null with no synchronisation. A tick that has already null-checked the handler can still invoke it. I'll clear it inside lock (_locker). That only helps if the tick's check-and-invoke also runs under _locker, which I still need to confirm in TimerTick. The service side should take the same lock around StartMonitoring and _info.Dispose. It should also skip starting once _isStopped is set, and it should swallow subscriber exceptions. A test should check that a subscriber that throws still receives later changes.